The eMessage database connection to the per-AIS PostgreSQL database uses the wrong client encoding setting. Text read from or written to the emessage database should come through with its characters intact. Broken text in event documents affects every user of the eMessage service.

The eMessage code builds its Npgsql connection string with string.Format. It targets 127.0.0.1 on postgresPort and a database named "ais" followed by loginInfo.AisDbId formatted with "N". It currently passes Encoding=Unicode. With Npgsql, the encoding value names the .NET text encoding used to talk to the server, and it should match the UTF8 client encoding PostgreSQL expects. "Unicode" in .NET usually means UTF-16, so it is probably the wrong choice. The likely result is broken or failed conversion of non-ASCII text in EmessageEventDoc data.

The fix is only to set Encoding=UTF8. CommandTimeout=180, Pooling and MaxPoolSize=2 stay as they are. I am not changing how the string is assembled. Other places in the project that build Npgsql connection strings probably need a look for the same setting. A test should round-trip text with accented and non-Latin characters through the emessage database and check it comes back unchanged.